The message logger's LogWarning, LogInfo and LogError still pass MessageType.Standard. The shared enums have been renamed across the project, so that member name no longer matches the current message types. The logger must build against them and log ordinary warnings, info and errors as normal messages again.

Right now LogWarning, LogInfo and LogError each call LogMessage with MessageType.Standard plus their own Severity: Warning, Information and Error. Other enums used elsewhere in the project have been renamed. In Severity, Info became Information and Verbose became Text. In LinkDirection, ODP/IDP and Output became Subscribe/Publish. MappingMode and IecDataType members were renamed too. So MessageType probably names its ordinary kind Normal now. The fix is to swap Standard for Normal in these three methods. The Severity values they pass already use the current names, so they stay as they are.

LogEnhanced comes right after these methods. I still need to check which MessageType it passes and whether that member was renamed as well. I should also search the project for any other use of MessageType.Standard. A test should call each of the three methods and assert that the logged message has MessageType.Normal and the matching severity.